The SQLite data source information summary reads the data source type and the backup setting from the generic `this.DataSource` reference. Those two rows should come from the SQLite data source itself, like the other rows do. That keeps the summary consistent with the rest of the SQLite code, which is moving to newer service and enum APIs.

The summary builder already has `sqliteDataSource` in hand. It uses it for `RequiresPassword`, but the data source type row reads `this.DataSource.DataSourceType.GetDescription()`, and the backup row compares `this.DataSource.BackupConnectionType` against `DataSourceConnectionType.None`. The companion SQLite data source class is dropping `PathManager`, `ApplicationManager` and `ApplicationInfo` in favour of `FileManager`, `Kernel` and `ConnectionManager`. The backup comparison should probably use the `BackupConnectionType` enum rather than `DataSourceConnectionType`. It likely also needs the description lookup done through `EnumExtensions.GetEnumDescription`, but I still need to confirm that helper exists in the target API.

I'll read both values from `sqliteDataSource` so every row in the table comes from the same object. I'll keep the `> ...None` comparison form, so the "backup configured" test still means "any type greater than None". It's worth checking that `None` is the lowest value in `BackupConnectionType`.

A test should build the summary for a SQLite source twice, once with no backup and once with a backup type set. It should assert the backup row's boolean in each case and check that the type row shows the enum's description text.